The scene the player test harness builds from a map is missing pieces the game's scripts expect. It has no race clock or FPS counter with their shadows, nothing beside the road to hit or pick up, no rival car, and a camera with no body for collisions. Scripts that look these objects up by name or need them to react cannot run, so the clock, FPS label, pickups, breakable props, rival effects and camera collision go untested. The built scene should contain all of these so driving over or into them behaves as in a real level.

Today the builder makes a car for each slot from 1 to `Cars`, gives each a vehicle world, and adds a HUD with only the checkpoint label `Score` and its shadow. The HUD scripts it leaves out find their objects by exact name. `Lanrorex_Time` finds "Time", `Lanrorex_TimeShadow` finds "TimeShadow", `Lanrorex_ShowFPSShadow` finds "ShowFPSShadow", and each calls `SetScreenRatio` on what it finds. So the objects must be named "Time", "TimeShadow", "ShowFPS" and "ShowFPSShadow", each carrying its script, and the HUD summary has to say so. `Lanrorex_Time` also looks up "xNewBestTimeText" and "LevelAndCheckpoints" in `Start`, so I still need to check that the rest of `Build` creates both. If it doesn't, the clock throws on start.

For the world, I want the props away from the straight run so the default course keeps working. I'll add a lane a fixed distance to the right of the start line, a public constant the tests can reference, and start the rival the same distance to the left. Along the lane, a small local helper places each item at the lane's x with a box collider of a given size, which keeps the five items short. The items are a gold pickup as a trigger with a collision clip, a lamp post tagged "LightObject" and a hedge tagged "BushObject" (both with rigidbodies so they give way), a crate with a rigidbody and `Lanrorex_ObjectSleep`, and last a rock with no rigidbody so it stops the car. Tagging only works if those tags are defined in the project, so that needs a look. Otherwise the assignment fails at build time.

The rival is a plain object with a rigidbody and an `AgentController`. Its `Lanrorex_VehicleParticlesAI` gets four particle children near the wheel positions, one per corner. It also gets a front light dot, `Lanrorex_BillboardFrontLightsDotAI`, pointed at the same driver. Every player car's `Lanrorex_VehicleInput.AIVehicle` then points at the rival. That loop starts at 1 because element 0 of the vehicle array is never chosen. I could build the rival from the player car template instead, but the AI scripts only need the agent and the dust references, so a minimal object keeps the scene honest about what those scripts touch.

Each player car also needs a "Lights" child and a `Lanrorex_CollisionEffect` with at least one impact sound. The collision effect probably picks a clip at random, so an empty array would break it. The "Lights" child is probably looked up by name somewhere. The camera gets a rigidbody and `Lanrorex_CameraCollision`. This relies on `Camera.main` being non-null, so a camera tagged MainCamera must exist by the time `Roadside` runs. Since it runs last in `Build`, that is probably the case, but I'll confirm.

The lane props sit at z values that fall between and around the checkpoints, which are `CheckpointSpacing` apart. That is fine because they are off to the side. The rock is placed furthest along so the lighter objects are met first.

Tests should pin down several things. The four HUD objects exist under their exact names and start without errors. The gold is a trigger, and the lamp post and hedge carry their tags. Every car from 1 up has its `AIVehicle` set to the rival, and the rival's dust and dot reference its `AgentController`. Steering right into the lane collects the gold, knocks over the post, hedge and crate, and is stopped by the rock. The camera has its collision body.